Two helpers in the UT utility class behave wrongly. The sprite-frame animation helper runs at the wrong speed: its rate is divided by the frame count instead of being the given frames per second. The screen fade does nothing on its first call, so the first frame of a fade shows no overlay. Both should work correctly from the start.

AninFrame currently returns ((fps/Frames)*Time.time)%Frames. With Frames 4 and fps 8 at t 3.2 that gives 6.4 % 4 = 2.4, so it moves at fps/Frames frames per second rather than fps. The name and parameter say frames per second, so the result should be (fps*Time.time)%Frames, which gives 25.6 % 4 = 1.6 for the same inputs. AnimeLoop takes an fps too and probably relies on this. I'll check whether it calls AninFrame or has its own copy of the formula, and whether any caller passes an fps already tuned to the slow rate.

The fade finds "ScreenFadeGameObject" by name. When the object is missing, it creates it and adds a GUITexture, but the texture, pixelInset and color are set only in the else branch. So the very first call leaves an empty, unsized texture. I'll drop the else and set all three right after the create-if-missing step, on every call. That keeps one shared object and costs nothing extra. Any texture already assigned is kept, because the check for a null texture stays. Tests should check that a single fade call sets the inset to the full screen and the colour's alpha to F, and that AninFrame gives (fps*t)%Frames.